Reaching any manager singleton means writing SingletonMonoBehaviour<PanelController>.Instance and similar everywhere, which is verbose and ties callers to the generic base class. Callers should be able to write PanelController.Instance, Game.Instance and so on, so call sites read cleanly.

In the panel depth helpers, the bring-to-front path sets panel.depth to one more than GetHighestPanelDepth, and the send-to-back path sets it to -50 plus GetLowestPanelDepth. Both reach the controller through SingletonMonoBehaviour<PanelController>.Instance. The depth math is fine; only the access path is noisy, and the same pattern repeats in the GUI, billing and store code for Game, GameStateMachine, AdMobController, UnityAdsController, AnalyticsController and BillingController.

I'll make each manager expose Instance on its own type. Probably the cleanest route is having each one derive from SingletonMonoBehaviour<Self>, so the inherited static resolves with no extra code. I need to check that every class used this way actually derives from it, or PanelController.Instance won't compile. Behaviour should stay identical: the same instance, so the depth values and the child-offset logic built from currentDepth don't change. Every call site in the other files needs the same rewrite. A test should confirm that PanelController.Instance is the same object the old generic accessor returned.